When deletion finishes, the information dialog says "N items have successfully deleted!" but N is the number of items selected for deletion, not the number actually removed. If some deletions fail, the message overstates success. It should report only the items that really were deleted.

Right now the completion message in FormDeleting builds its text from m_cntDel, which is probably the total of items queued for deletion. The per-item deletion path already splits into two branches: on error it shows a MessageBox with the error and a Hand icon, and on success it invokes pgBar_ThreadUpdate to advance the progress bar. Failures therefore never change what the final dialog reports.

I'll add a separate counter, m_cntDeleted, and increment it only in the success branch, wrapping that branch in braces so it covers both the increment and the progress-bar Invoke. The final message then uses m_cntDeleted. I'm keeping m_cntDel unchanged rather than decrementing it on failure, because it probably still drives progress or loop bounds. I still need to check where counters get reset, so that a second deletion run doesn't carry over the old count. A test should fail one deletion out of several and check that the reported number equals the successful ones.